Opening the older menu in the editor builds the lab robots in the same pass as MenuManager. In the game they arrive in their own scene, after GameManager has started. New creative songs should reliably get the five lab robots' colours, and opening the menu should log no exception.

Right now the OldMenu builder finishes the menu and then creates the RobotLab object, the ModularRobotLoader and its five CustomModRobData slots inline, all in the same scene. The loader therefore wakes alongside GameManager rather than after it. Probably that order is why the robots' colours don't reliably reach a new creative song's brains, and why an exception can show up in the log. Moving those objects elsewhere within OldMenu wouldn't change the timing. Instead I'll move the lab construction into a builder for a separate "RobotLab" scene and open it through SceneManager.OpenInEditor, which loads on the next frame, as the game does.

The tests need to change along with it. The OlderMenu helper should wait until the RobotLab scene reports isLoaded, and it should assert that the console captured during the open contains no "Exception". The new-song test should then pin down that the five brain colours equal the first five default robots' colours and are distinct, rather than only checking that the song exists.